The 3D model handler leaks its cached actor preview snapshot. When the model is cleared, swapped for another, or the preview is regenerated, the old snapshot object is just dereferenced and stays alive. Memory and scene objects then pile up over a long editing session. Old snapshots should be properly released.

Right now `_actorPreviewSnapshot` is only ever overwritten with null or with a new snapshot. This happens in three places: when `actor` is null, when a new actor is loaded (the comment there says the cached preview belongs to the previous model), and in the preview routine that caches the snapshot even without an `ImageLoader`. In Unity, dropping the C# reference does not free the engine object, so each old snapshot probably lingers until scene teardown. I am calling `GameObject.Destroy` on the existing snapshot before replacing it at each of those three points. I am not centralising this in a setter, which keeps the change local. In the caching path I also check that the old value is not the same object as the incoming `snapshot`, so re-caching the same instance does not destroy what is about to be stored. The null checks use Unity's overloaded equality, so already-destroyed objects are skipped too. A test should load two actors in turn, clear the model, and request previews repeatedly. It should check that each superseded snapshot is destroyed and the current one is not.